The calendar student-lesson listings (paged and unpaged) compute each lesson's times in a separate pass after loading, with an awkward empty-result workaround. Lessons should come back from the data layer with their times already calculated, so no caller needs its own post-processing.

Today both `Student_ListLessonsForCalendarAll` and `Student_ListLessonsForCalendar` pick the access-checked or unchecked loader and then walk the result calling `CalculateTime` on each item. They use `DefaultIfEmpty` and `?.` so that an empty result yields one null, which gets skipped. That is a roundabout way to write an ordinary loop. It also ties correct times to these two wrappers, so any other path that returns `TDS_StudentLessonsArchive` items can skip the calculation. If the loaders ever return a lazily projected sequence, the objects mutated in the loop may not be the ones the caller later enumerates.

I want the time calculation to happen where the lessons are built. The new loaders materialize arrays through `new TDS_StudentLessonsArchive(s)`. I still need to confirm that the constructor, or the loading path, actually calls `CalculateTime`. Once it does, the wrapper loops are redundant and can go, and each method just returns what the loader gives. Tests should check that both overloads, with and without `userId`, return lessons with computed times, including paged results. They should also check that an empty calendar returns an empty sequence without error.